The multipart upload helper leaks network resources whenever something fails. If writing the request body throws, or reading the server's reply throws, the request stream, response, response stream and reader are never closed. Repeated failed uploads can exhaust the connection pool, so later requests hang or time out. Every stream and response should be released on every path, whether or not an exception occurs, while successful uploads still return the server's response text exactly as they do now.

Right now the method gets the request stream and writes the header buffer, the upload bytes and the end boundary, then flushes and closes it. After that it calls GetResponse, opens the response stream, reads it all with a StreamReader, and then closes the reader, the stream and the response one after another. All of those Close calls run only if every step before them succeeds. Any IOException or WebException thrown partway through skips them and leaves the connection held open.

I'll wrap the writes and Flush in try/finally so rs always closes. On the response side I'll put an outer try/finally that closes wresp, and inside it a try/finally around ReadToEnd that closes sr and s. strResponse has to be declared before the blocks so it is still in scope for the return. Nested using statements would do the same job, but try/finally keeps the explicit Close calls and the current style. If GetResponse itself throws, there is nothing of ours to close yet, so the exception just passes to the caller as it did before. A test should check that a normal upload returns the same body, and that a stream which throws on Write or on read still gets closed.